The fish settings deserialization in ServerSettingsMessage reads the first byte into a local called "allowskin", even though it sets AllowBotSpawn. The name misleads anyone reading or changing the network format. The locals should say what each byte actually means.

In the deserialize loop, each fish entry is read as a name string and then two bytes, each compared to 1. The first byte lands in a local named allowskin and feeds FishSetting.AllowBotSpawn. The second lands in allowplayer and feeds AllowPlayerSpawn. After that come min from a byte, and max and price from UInt16 values. "Skin" has nothing to do with bot spawning, so the name probably survived from an earlier field and now hides the real meaning of that byte. I'm renaming the pair to allowBot and allowPlayer and leaving the read order and types alone, so the wire format stays the same.

Since this is only a rename, behaviour is unchanged. The matching serialize side probably writes AllowBotSpawn then AllowPlayerSpawn, but I still need to look at it and fix any similarly misleading names there. A round-trip test should serialize a FishSetting where the bot and player flags differ, then check that each flag comes back on the right property.